The generated wsMain SOAP client proxy sits in the `Calritro.View.LanguageDownloader.ws` namespace, yet the rest of the application uses it as a shared service client. It should live in a common namespace so that any view can reference it without depending on the language downloader. The asynchronous completion events should carry one consistent name everywhere the split proxy raises them. The partial pieces should also stop repeating class-level attributes. Behaviour must stay the same. Every async call still reports its result, error, cancellation flag and user state to subscribers, and does nothing when nobody is subscribed.

This piece of the wsMain partial class holds the completion callbacks for the import, export, department and product-category operations, plus the network integration log. Each callback, such as `OnImportFieldMappingGetOperationCompleted` or `OnGetExportedDataCompressedOperationCompleted`, checks whether its completion event has any subscriber. If it does, the callback casts the argument to `InvokeCompletedEventArgs` and raises the event with typed args built from `Results`, `Error`, `Cancelled` and `UserState`. The whole file is declared in `Calritro.View.LanguageDownloader.ws`, and the other partial pieces of wsMain are declared there too.

The need is organisational. The proxy is shared client code, so a namespace named after one feature is misleading and forces unrelated views to import it. I am moving it to `Calritro.View.Common.ws`. Every partial piece of wsMain has to move in the same step, because partial declarations only merge when they share a namespace. A single file left behind would split the class and break compilation. Any `using` directives or fully qualified references elsewhere in the project still need a look, along with any config or designer files that name the old namespace.

In the same step I am giving the completion events an `Event` suffix, for example `ImportFieldMappingGetCompletedEvent` and `NetworkIntegrationLogSaveCompletedEvent`. The event declarations themselves probably sit in another partial piece, and they must carry exactly these names. Otherwise the null checks and invocations here will not resolve. I am renaming only the members that are raised. The typed args classes such as `ImportFieldMappingGetCompletedEventArgs` keep their names, so result handling in subscribers stays as it is. Subscribers that attach with `+=` will need the new event names, and I have to find those across the project.

I am choosing a uniform rename over keeping the old names in some files. Several partial pieces raise events, and mixing the two conventions would make the class inconsistent and leave call sites half-updated. While touching the partial declarations, I am also dropping the `GeneratedCodeAttribute`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute` and `WebServiceBindingAttribute` lines that some pieces repeat. Several of these attributes probably allow only one use per type, so repeating them across partials risks a duplicate-attribute error. One declaration of them on the class should remain, and I still need to confirm where that is.

The callback logic itself does not change. The subscriber check still comes first, and the cast to `InvokeCompletedEventArgs` is unchanged. `Error`, `Cancelled` and `UserState` are still forwarded, and reading `Result` on the typed args still rethrows when `Error` is set. I am leaving the read-then-invoke pattern as it is, because this step is only about names and placement.

A test should pin down several things. The class compiles as one wsMain in the new namespace. A handler attached to each renamed event, for instance `DepartmentListCompletedEvent`, receives the typed args with the server's DataSet or int result. A faulted call surfaces through `Error`, and `Result` rethrows for it. The `Cancelled` flag and `UserState` arrive unchanged. A completion with no subscriber returns quietly. A reflection check that the binding attribute appears exactly once on wsMain would also catch the duplicates coming back.